When a user types text into a TDateTimePicker that our date-time rules cannot parse, the conversion raises before OnUserInput runs. Any application handler that wants to interpret that text itself never gets the chance. The handler should see the raw text whenever one is assigned. Without a handler, the current behaviour should stay.

The user-string notification handler reads the typed text from NMDateTimeString into dtString and passes it straight to SysUtils.StrToDateTime. An unparseable string raises EConvertError right there, so the FOnUserInput branch below is never reached. That defeats the purpose of the handler, which exists to let the application supply its own NewDate and decide AllowChange. I want to catch EConvertError only when FOnUserInput is assigned, using an exception filter. With no handler, the exception still propagates as before. Catching unconditionally and falling back to some default date would quietly accept garbage input. When the parse fails, NewDate keeps whatever value it had beforehand, and the handler is expected to overwrite it or veto the change. I still need to confirm what that prior value is.

The sibling control in the other Vcl unit uses the same StrToDateTime call under both notification codes, so it needs the identical guard, and its comment needs to be updated to match. Tests should cover three cases. First, invalid text with a handler assigned: the handler is invoked, the handler receives the original string, and the change can be vetoed. Second, invalid text with no handler: EConvertError is still raised. Third, valid text: it still parses and flows through unchanged.